On the change-of-responsibility form, a second report prints an out-of-date duty line. If the examiner option is cleared after an earlier print, "-آزمونگر" still appears. The report should list only the options checked at the moment of printing, so reprints stay accurate.

In the change form's button1_Click, change_1, change_2 and change_3 are set only when their option is checked, and nothing resets them in that method. They are then appended to the duty line on Variable10. So once the user prints with r_az checked and then unchecks it, the old suffix is still held and appears again. The fix I want is to empty all three before testing the checkboxes, so each print rebuilds the line from the current state. Clearing them after printing would also work, but an early return or an exception would skip that step, so clearing at the start is sturdier. I also need to fix the comment above those assignments, which now describes the old behaviour.

While I am in this method, I will move the clsProgress creation ahead of the try. Then the catch can stop the progress indicator and re-enable btn_change if the report throws. The existing test already prints "مسئولیت جدید : کاربر-صدور-آزمونگر". I will extend it to uncheck r_az, click btn_change again, and assert that the report contains "مسئولیت جدید : کاربر-صدور" followed directly by a line break. That pins down that the stale suffix is gone, not merely that an extra one was added.